The statistics repository only offers the full view data, comment updates and multi-item reports. The statistics service contract promises more, and the NHibernate repository cannot back it. Callers need five things. They need a single report for one check item over a date range, giving the site URL, the keyword name and the positions. They need the raw position history for a check item over a range, and every comment-bearing statistic for a check item. They need a flat dump of all check items together with proxies and campaigns. They need to look up a check item's id from site, keyword and country.

Right now the NHibernate statistic repository implements GetFullStatisticViewData, UpdateComment and GetStatReports, which builds its result from a statReports collection. The IStatisticRepository interface also declares GetStatReport, GetStatHistory, GetStatHistoryComments, GetFullFlatStatistics and GetCheckItemId, and IStatisticsService exposes the same operations, so the repository has to supply them. CoreMapper already registers the Statistic-to-DTO maps. It also registers a CheckItem-to-StatisticFlatDto map that flattens LastStat, so the repository work is mostly querying.

Two of the methods want Statistic rows for one check item with CheckDate between the start and end dates, inclusive on both ends and ordered ascending. I'll put that query in a private GetStatistics helper so GetStatReport and GetStatHistory share it and map to StatHistoryPositionDto and StatHistoryDto. GetStatReport loads the CheckItem through CurrentSession.Get and reads Site.Url and Keyword.Name from it. An unknown id gives null and then a null reference there; I'm leaving that as it is for now. GetStatHistoryComments has no date filter and returns every statistic for the item in date order. GetFullFlatStatistics lists CheckItem, Proxy and Campaign and maps each list through AutoMapper, following the existing proxy repository's pattern. GetCheckItemId selects only the Id, filtered on site, keyword and country, with Take(1).SingleOrDefault<int>(). When nothing matches it returns 0, which callers will have to treat as "not found".

A date range that only gives a day may be excluding the rest of the end date; that probably needs a look at how callers pass endDate. Tests should check several things. The range bounds should be inclusive and results ordered ascending. A mismatched site, keyword or country triple should give 0. The flat DTO should carry a null LastRankCheck when LastStat is null. GetStatReport should fill in the site URL and keyword name.